On the chase HUD bar, the barricade markers sit in the wrong spots. They are placed against the width of the empty track as it was measured before the full bar was added, not against the full bar that fill and progress follow. The bar also does not start in a defined empty state when it is built. Markers should line up with the fill, and the bar should start empty.

Today the constructor reads `_barWidth` from `mc_bar.Width` before `mc_barFull` is added, so it holds only the children already in `mc_bar`. `AddBarricade` then sets each marker's X as `_barWidth * ratio` minus half the marker width. The fill and the boss pivot in the subclass use `_barFullWidth * _percent`, so the two scales differ and markers drift from the points they are meant to mark. The fix is to compute the marker X from `_barFullWidth` as well, and to update the two comments that state which width `AddBarricade` uses. I keep `_barWidth` for whatever else may read it instead of redefining it. Other users of `_barWidth` probably still need a look.

I also want the bar to begin empty. At the end of the constructor I set `_percent` to 1 and then assign `Percent = 0`. The setter probably returns early when the value has not changed, so this order forces a real update. The catch is that the subclass setter touches `mc_bossPivotHolder`, which does not exist yet while the base constructor runs, so that setter needs a null guard. A test should check that a marker at ratio 0.25 is centred at `_barFullWidth * 0.25`, and that building the subclass neither throws nor leaves the bar anywhere but empty.